The BeiBei order query sends the order status as a number from 0 to 4. The API expects string status codes instead, such as ALL, WAIT_PAY, WAIT_SHIP, WAIT_SHIP_CONFIRM, WAIT_CONFIREM_RECEIVE and TRADE_SUCCESS. Filtering orders by status should work with these codes, and callers should pass the codes directly.

Today the request's Status is an int, and the query builder puts req.Status.ToString() into the parameter dictionary. The comment next to it lists numeric values from 0 (no pending, meaning all) to 4 (closed). The request class's own doc comment already gives ALL as the example value, so the numeric mapping probably doesn't match what the API accepts. I could keep the int and translate it to a code, but that adds a lookup table to maintain. There is also no numeric value to match codes like WAIT_SHIP_CONFIRM. Changing Status to a string and passing it straight into the dictionary is simpler and follows the docs.

This breaks callers that set an int, so every place that builds this request still needs a look and a move to the string codes. I'll update the comment with the new code list. A null Status would now go straight into the dictionary. I need to check whether ApiSign.GetSign and the request building handle null values, or whether callers should default to ALL. A test should check that the signed parameter set carries the exact string, for example WAIT_SHIP.